The test for the doctoral degree announcement page covers filtering by subject and year and the Excel export. It does not check what happens when the year filter goes back to all years, or the print link. Both should be covered so regressions in those paths get caught.

Right now the DoctoralDegreeAnnouncement test loads the page, posts Button1 with SubjectList B901 and YearList 2039, and asserts that $lnkToExcel opens a window for 博士生公示名单.csv. Two behaviours go untested. The first is the YearList postback with an empty value, which should repopulate BatchList with every batch and put a blank option first. The second is the Linkbutton1 print action. A regression in either would pass unnoticed.

I'll extend the same test rather than write a new one, because the browser already holds the filtered state, and clearing the year from there is the realistic path. After posting $YearList with an empty value, I assert on b.Html with a regex. BatchList's first option must have value="" and may or may not carry selected="selected". It must be followed by at least one option with a non-empty value. I keep the regex loose on whitespace and on the BatchList tag's other attributes. Then posting $Linkbutton1 should return markup that contains doPrint.aspx?reportID=bssxxgsReport.